The glare (UGR) code names things in ways that hide what they mean. The observer's background luminance is called `Aperture`. The luminaire dimensions are `WidthFactor`, `Size` and `Coefficient` when they are really a length, a width and a luminous height. The entry point is `ComputeLevel` when it returns a glare rating. Inside the calculation, the position index and the apparent area carry misleading names. Please rename these so the code reads like the UGR formula. Calculated values must not change. The tests need to follow the new public names.

The glare calculation reads the observer's background luminance from a field named `Aperture`. It returns NaN when that value is not positive and uses it to divide the summed source terms. Light sources carry `WidthFactor`, `Size` and `Coefficient`. For a rectangular source the area is WidthFactor·Size. For a circular source it is π·Size²/4, so Size is the diameter. The side projection multiplies Coefficient by the sine-weighted dimensions, which makes Coefficient the luminous height. None of these names say so, and `ComputeLevel` does not say it returns a UGR value.

The formula is fine. The names are the problem. Someone comparing this to the CIE expression has to map each field in their head. The misnaming inside the loop is worse. The exponential built from the angles is the Guth position index, but it is named `bgCorrection`, as if it were the background term. That invites someone to "fix" it against the real background luminance. The summed denominator area is named `concentratingArea` when it is the apparent area the observer sees.

I'll rename the fields to `Length`, `Width`, `Height` and `BackgroundLuminance`, and the method to `ComputeGlareRating`. In the loop, the locals become `positionIndex` and `apparentArea`, and the Chinese comments get matching wording. The comments on the `LightSource` fields need updating, especially the one on the height field. The circular-area example comment should now say Width 0.6. The alternative would be to keep the old names and add explanatory comments. I'm rejecting that because the fields are public and every caller would still read the wrong word.

Every use of these members has to move together. The test helper builds sources with WidthFactor/Size/Coefficient. The test reference implementation recomputes the apparent area from the same fields. Observer initialisers set Aperture. Several asserts call ComputeLevel. The code that builds LightSource and Observer instances from Revit luminaires will also need the new names; I still need to look at where that happens. In the analyzer I'm also renaming `_glareError` to `_glareNote` and `luminaires` to `lights` to match how the rest of the file speaks. The comment about which routine pairs lights[k] with luminaires[k] needs checking as well: the routine it should name is `ComputePatchEmissions`, not `RunFluxSolver`. The result accessor for the note becomes `GlareNote()`, so the analyzer tests that assert on it change too.

The edge cases must behave exactly as before. A non-positive background luminance still returns NaN, not 0. That keeps "not computable" apart from "no glare". An apparent area at or below 1e-6 still skips the source. A non-positive intensity still skips. A zero sum still returns 0. Sources behind the observer or at eye height contribute nothing. Swapping Length and Width by mistake would be easy and would silently change results for non-square rectangles, so the mapping has to stay Length↔old WidthFactor and Width↔old Size.

The existing tests already pin the right things once renamed. One check compares the rating against 8·log10(0.25/Lb·Σ terms) for one rectangular and one circular source ahead, with sources behind and level with the eye ignored. Another turns the observer by π/2 toward a source at (0, 3, 2.8) and expects the value the unturned observer gets from the ahead source alone. A third expects NaN without a background and 0 with only non-contributing sources. All of these use 0.6×0.6×0.1 fixtures. Because length equals width there, they would not catch a swapped Length/Width, so a rectangular source with unequal sides seen off-axis would be worth adding.